Dragging a line annotation past the page edge flips it when its endpoints run right-to-left or top-to-bottom. The clamp should slide the whole line back inside the page and keep its slope and direction, not turn it into its mirror image.

When a dragged line leaves the area, the clamping code keeps its width and height and shifts it back. The X checks assume newX1 is the left endpoint. If newX1 + width passes xMax, it puts newX1 at xMax - width and newX2 at xMax. If newX1 drops below xMin, it puts newX1 at xMin. The newY1 > yMax check likewise assumes newY1 is the lower endpoint. For a line drawn from (300, 100) to (200, 150), x1 is to the right of x2. Pushing it off the bottom-right corner therefore swaps the endpoints' roles, and the direction reverses.

I'll guard each existing branch with the endpoint order (newX1 <= newX2, newY1 <= newY2 for the min side, newY1 >= newY2 for yMax). I'll add mirrored X branches: when newX1 itself passes xMax it is pinned there with newX2 = xMax - width, and when newX2 falls below xMin it is pinned there with newX1 = xMin + width. The Y side seems to already have the mirrored min branch. The reversed yMax case probably relies on a branch after this one, which still needs a look. A test should drag that reversed line by (1000, 1000) and expect (Right, Bottom - 50) and (Right - 100, Bottom).